The pretreatment UI code does not build. It refers to source-vial and diluent-vial mode members that the shared pretreatment data no longer has, and it imports PretreatData as a namespace rather than as a type. The UI needs to compile again. Stored 0/1 source-vial values must still read and write exactly as they did.

This file imports Calvetix.LCDriver.CommonData.PretreatData as a namespace. It converts the stored source-vial integer with EnumSourceVialMode.NoSpecify for 0 and SpecifyVial for anything else. PretreatData is now a type that holds the nested enums, so the plain using fails. I switch it to a static using so that the unqualified EnumSourceVialMode still resolves. NoSpecify is also gone; the "no specific vial" case is now called Auto. I rename both places that use it, the int-to-enum mapping and the enum-to-int switch, and leave the logic alone. 0 still reads as Auto. Any non-zero value, including 2, still reads as SpecifyVial, and SpecifyVial is written back as 1, as the existing comment says.

The same cleanup is needed in the sibling UI data class (AutoSet and Specified become Auto and SpecifyVial, and the diluent modes become R0 and SpecifyVial), in the designer default that uses Reagent2, and in the combo that uses AutoSettings. A test should pin the round trip: 0 gives Auto and back to 0, 1 gives SpecifyVial and back to 1, and 2 gives SpecifyVial and back to 1.